The job that finds matches starting within the next hour filters on a match status type and member that do not match the status enum the match entity and DTOs use. It probably no longer builds. It should select not-started matches in that window using the project's real status values.

The job builds a window from the current time, formatted as yyyyMMddHHmm. It runs from now (inclusive) to one hour later (exclusive) and loads matches whose StartDate falls inside it. In the same query it also narrows them to MatchStatus.NotStarted. Elsewhere, matches carry a MatcheStatus value: the MatchesDto and the new MatchesManager both use it, and the sibling job's ended-match query is moving to MatcheStatus.完场. So this reference is out of step and probably does not compile. I swap it for MatcheStatus.未开赛, keeping the same "not started" meaning, rather than adding an alias. A second name for the same states would only drift again.

The window bounds and the "no matches" log stay as they are. I still need to search the rest of the project for leftover uses of the old enum names. A test should check three things: a not-started match inside the hour is returned, a match at exactly endTime is not, and a match with any other status is excluded.